The box manager code is cluttered with needless temporary variables and redundant casts. Examples are the throwaway `temp`/`temp2` locals used when saving and reloading the open time in `DailyBoxManager` and `PeriodicBoxManager`, and the double float casts in the fill-amount math. Tidy this so the code reads more directly and is easier to maintain, with no change at all to gameplay, saved data formats or UI behaviour.

In `DailyBoxManager`, the previous open time is read by converting the stored string to a long with `Convert.ToInt64`, holding it in a local `temp`, and then passing it to `DateTime.FromBinary`. When a box is opened, the code builds a string from `DateTime.Now.ToBinary()` into a `temp` local, saves it, and then reloads it into `temp2` before assigning `previousTime`. These locals exist only to feed the next call. The fill amount is computed as `(float)_currentScore/(float)_necessaryScore`, but the second cast adds nothing: once the numerator is a float, the division is already done in floating point.

I will inline each of these locals into the call that uses it and drop the second cast in both `SetBoxAvailable` and the score-update path. I am deliberately keeping the save-then-reload round trip through `PlayerPrefsData` and `CultureInfo.InvariantCulture`, so `previousTime` still comes from exactly what was persisted. Converting the result straight from `DateTime.Now` would be shorter, but it is a behavioural change and does not belong in a cleanup. The arithmetic stays the same. If `_necessaryScore` is zero, the result is the same infinity or NaN as before.

The same open-time pattern appears in `PeriodicBoxManager`, so it gets the identical treatment. While I am here, I will also fold the `random` initialisation in `OpenBox.FindReward` into a single statement and rename `path1` to `path` in `LoadSprites`. A test only needs to confirm that the open times stored in PlayerPrefs and the fill amounts are unchanged after this.